Saving the watch settings writes straight over the settings file. If another program, such as the service, reads the file while it is being written, it can see a half-written, invalid XML file. Saving should leave the file either fully old or fully new, never partial.

Right now SerializeGroups creates the settings directory and then opens a StreamWriter directly on settingsPath. A StreamWriter on an existing path truncates it first, and the XmlSerializer then fills it gradually. Any reader that opens the file during that window, probably the service or a DeserializeGroups call, can get an empty or truncated document and fail to parse it.

I'll write the serialized XML to a sibling file in the same directory instead, named from settingsPath plus a GUID so concurrent saves don't collide. Once the writer is closed, I'll swap it into place. IO.File.Replace handles the case where the target already exists and does it as one step. Replace fails when the target is missing, so on a first run I use IO.File.Move. I pass Nothing for the backup path, so no .bak file builds up.

One edge case I'm leaving as is: if serialization throws, the temp file is left behind. Tests should pin down two things. First, repeated saves followed by DeserializeGroups round-trip correctly, both when the file is created and when it is replaced. Second, no stray temp files remain after a save.